The beautify tests leave their editor windows open, and each document is still marked as modified after beautifying. Editors can pile up across tests, and closing a modified document may prompt to save, which could block or disturb later tests. Each beautify test should leave no open editor or pending unsaved state behind, while still checking the beautified text.

Right now each beautify test opens an editor through the Open helper, clicks the mnBeutify item in contextMenu1, and asserts straight on editor.syntaxBox.Document.Text. Nothing ever closes the FrmEditor. Beautifying changes the document, so it is probably flagged as modified. If anything later closes that editor, or if API.ActiveEditor picks up a stale window in the next test, the result depends on leftover state. Closing it as things stand would probably raise a save prompt, so a plain editor.Close() is not enough.

I'll put the click, the read and the cleanup in one small static helper. It performs the click, grabs the document text, sets Document.Modified to false, closes the editor and returns the text. The text has to be read before Close, because after that the document may be gone. Clearing Modified should keep Close from asking to save, though I still need to check that this is what the editor's close handling looks at. The assertions keep their expected strings and only take their actual value from the helper. The HTML test sets a selection first, and that still happens before the helper runs, so the selection case is still covered. Any other test in the file that beautifies should switch to this helper too.